Column and line item keys for indicator items are built through a separate name-builder helper rather than through the indicator itself. This makes the key logic harder to follow and maintain. The key should come directly from the indicator's own naming for the given item.

Right now CreateColumn and CreateLine both set ItemKey by calling IndicatorItemNameBuilder.Execute with vi.Indicator and vii.IndicatorItem. That static indirection hides what the key actually is. The indicator already exposes FullAbbreviation taking an item, so I can ask the indicator directly, the same way nearby code is being moved to plain member access (a.ItemKey, a.Indicator.GroupType, a.FamilyNames). Both methods must change together, because columns and lines are probably matched by ItemKey elsewhere, for example in grid filter parsing through a.ItemKey. A mismatch between the two would break that link.

The risk is that FullAbbreviation might not return exactly the string the builder produced. That still needs a look, especially for items with parameters, and for null or empty item names. A test should build a column and a line for the same ViewIndicator and ViewIndicatorItem, then check that both ItemKeys are equal and match the expected abbreviation. It should also confirm that HistoryGrid, IsVisible, IsHighlighted and the empty DataKey stay unchanged.